The match tests drive kicks with fixed swipe-and-wait sequences. Once the tutorial ends, obstacles can block the shot, so goal-dependent assertions become unreliable. I want a shared way for tests to start a match, look up UI panels, and take a kick that reliably reaches its result. Then match behaviour can be tested without copy-pasted timing.

Today the after-match tests carry their own StartMatch (Launch, then "wait 3", "popup OK", the mode button, Play, "wait 5") and their own Panel lookup through PanelsRerefences. Each kick is a bare "swipe 0 1" followed by "wait 1.5". A new set of match tests needs the same steps. Also, PlaceBallForNextKick is being pushed from 1 to 2 seconds, so the old rhythm would probably swipe before the ball is placed. I'll move these into the static Game helper. Kick waits 2 seconds, optionally calls obstaclemanager.DestroyALL so the way is clear, swipes and waits 0.7.

Clearing obstacles is on by default, because most tests want a goal. It has to be switchable, since obstacle-hit tests need the obstacle left in place. The swipe string goes through FormattableString.Invariant so fractional values like 3.66 don't pick up a comma decimal separator under another culture. Tests should check that goal counts, tutorial progress and coins come out the same after the refactor.